Every "first page" loader in the CRUD partials calls its model's ALL("", 1, 25) with the page number and page size written inline. The defaults are repeated across many files and can drift. Changing the default page size should take one edit, and every first-page query should then pick it up.

WsEcoGetBalanceFirstPage builds its query through WsEcoGetBalance.ALL with an empty filter, page 1 and size 25, then passes the reader to DTO.WsEcoGetBalance. The same literals appear in EmployeeSkills, Software, Wedding, Poll, ParkingAttendant and other CRUD partials. I want the defaults defined once on Utils, as PageNumberDefault and PageSizeDefault. Utils is already what these files call V on, so putting them there adds no new dependency. It also beats adding optional parameters to each model's ALL, which would mean touching every generated model. The constants keep the values 1 and 25, so behaviour does not change.

Namespaces differ between files. Some reach Utils directly and some through MyCode.Utils or an MM alias. Each call site needs a quick look to confirm the reference resolves to the same class. A test should check that the first-page query text stays unchanged for page 1, size 25.